The date-time picker does not work properly when it shows a two-digit year. It reads a year like "24" as year 24, so the date it returns is wrong. The up button blanks the year box, and the down button and validation replace the year with a four-digit value. Separately, for date formats where the month is not in the middle, such as "MM/dd/yyyy", the month box stays in the middle column and ends up in the wrong place. Two-digit years should mean the current century, and all three parts should follow the configured format order.

The layout code splits the date format on its separator and reinserts the separator at indexes 1 and 3. Each part's index then matches its grid column, so the parts sit in columns 0, 2 and 4. It calls Grid.SetColumn for tbYear and tbDay and never for tbMonth, so the month stays wherever the markup puts it, probably column 2. That is correct only for formats like "dd/MM/yyyy". For "MM/dd/yyyy", the month ends up sharing a column with another box. The three columns add up to 6, so the month's column is 6 minus the year column minus the day column. I set it that way rather than searching the list a third time.

The year problems all come from treating the year box text as the full year. The date getter passes Convert.ToInt32(tbYear.Text) to the DateTime constructor, so in two-digit mode "24" gives year 24. The increment path parses "24", adds one to get 25, and then runs temp.ToString().Remove(0, 4 - YearLength). For "25" that removes both characters and leaves an empty box. The existing comment describes this as cutting the first digits, but it only works for a four-digit number. The decrement path compares the raw value with DateTime.Now.Year, so every two-digit value is smaller and gets reset to the current year.

I want one private helper that turns the box text into a full year. When YearLength is 2 and the value is below 100, it adds the current century, DateTime.Now.Year / 100 * 100. In four-digit mode it returns the parsed value unchanged. I use it in the getter, the increment and decrement paths, and validation. The existing Remove(0, 4 - YearLength) trimming then works on a real four-digit number and leaves the last two digits. I considered changing YearLength handling throughout or storing a separate full-year field. A conversion helper is smaller and keeps the box text as the only source of truth.

Validation needs two more changes. The pad length for tbYear is hard-coded to 4, so in two-digit mode an empty or short entry gets padded to four characters. It should use YearLength instead. The year clamp then has to compare the converted full year, so I recompute temp with the helper before the checks. When the value falls below the current year, the replacement text also has to be trimmed to YearLength. Otherwise it writes "2024" into a two-digit box. The upper clamp still writes DateTime.MaxValue.Year as four digits, but in two-digit mode the converted year cannot go above the current century, so that branch is not reached there.

Edge cases: "00" in two-digit mode becomes the start of the current century, which is below the current year, so it gets raised to the current year. That matches the existing rule that past years cannot be entered. Convert.ToInt32 still throws on an empty string in the getter and the button handlers, as it did before. The increment path's comment says exceptions are swallowed there. Near a century boundary, adding the current century can produce a year in the past, and validation will then reset it to the current year. The comments about the month column and the two-digit examples need updating to match.

Tests should cover these cases. A "MM/dd/yy" format puts tbMonth in column 0, and "yyyy/MM/dd" puts it in column 2 with the year in 0. With YearLength 2, a box showing the current two-digit year produces a DateTime in the current four-digit year. Incrementing "30" shows "31" rather than an empty box, and decrementing a future two-digit year steps down without resetting. Validating an empty or past two-digit year leaves the current year's two digits, not four. Four-digit mode behaves as before.